Some member names in the LiveDesign client say the wrong thing. The config label constant is named after a ticket number rather than its purpose. The two 1000 ms values are named as timeouts, but they are the wait between polls. Rename them so readers aren't misled about what they control.

Right now EnableSs36610ConfigLabel holds the "ENABLE_IMPROVEMENT_FOR_SS_36610_MAKE_BACKEND_READ_HIDE_GLOBAL_PROJECT_FLAG" label. It is combined with HideGlobalProjectConfigLabel: the global project is hidden only when both properties parse to true. The name tells a reader nothing about that. ManageColumnTimeoutInMs and UpdateLiveReportTimeoutInMs are each 1000. They are passed to Task.Delay between metadata reads, not used as an overall limit. That separate limit is the timeout token, with MaxPollingAttempts bounding the loop.

I'll rename them to BackendReadsHideGlobalProjectFlagConfigLabel, ManageColumnPollIntervalInMs and UpdateLiveReportPollIntervalInMs. The label's string value stays as it is, because the server looks it up by that exact key. The values and visibility stay the same too. Every use has to follow the new names: the property search request, the results lookup, the Task.Delay calls in add/remove column and the live report update, the TimeoutException message, a comment, and the local variable enableSs36610. The two poll fields are protected static, so derived classes or tests that assign them probably need updating as well. Existing tests should still pass unchanged in behaviour.